Two gaps in the element extensions. First, a note-profile filter cannot be evaluated against an element today. Rules that select elements by whether they carry a named parameter therefore cannot be applied. The filter should match when the parameter's presence agrees with the filter's IsPinned setting. Second, there is no way to ask how far apart two elements, two solids, or two sets of solids are. We want a reasonably fast answer: the closest distance plus the two nearest points. We also need a clear "no result" value when nothing measurable exists, so clash and clearance checks can rely on it.

This class already has the building blocks for both needs. ValidateElementAndFilter gates filter evaluation. GetAssociatedType maps an element and a CodeB mode to a conversion type. On the geometry side there are GetSolids, IntersectsSolid, GetClosestPointsBetweenFaces and the TripleHolder result type. What is missing is an Evaluate overload that takes a NoteProfile, and any distance query that uses those helpers. Callers currently have nothing to call for either.

For the NoteProfile evaluation I follow the pattern I expect the other filter overloads use, which I should confirm. I validate the element and filter and resolve the root through ModelExtensions.EnsureRoot. I look up the associated type and check the template settings for an entry of that type. For this filter kind, Code0 is treated as Code4. If a template entry exists, I log a warning through StringTable.Text1741 with the type name and mode. The match itself is simple: LookupParameter(filter.Note) being non-null must equal filter.IsPinned. So IsPinned false selects elements that lack the parameter, and the code comment needs to spell that out, because the name does not suggest it.

For distance, an exhaustive closest-point search across every face pair is too costly. Instead I use one probe point per face: the 3D point halfway between the evaluated corners of the face's UV bounding box. I hand that probe to GetClosestPointsBetweenFaces for each face pair. One direction alone can miss the true closest pair, so I run a second pass with the roles swapped, probing from solid2's faces against solid1. This stays a heuristic. On curved or trimmed faces the probe may not lie on the face, and the comments should say so rather than promise an exact minimum.

Several edge cases shape the contract. If IntersectsSolid is true, I return Third = 0 with First and Second unset, and callers must not read the points in that case. Faces with area at or below the tolerance are dropped. A solid made only of such slivers therefore yields no candidates. Any face pair returning NaN is skipped. If the running minimum is still double.MaxValue at the end, I return NaN so "no result" is distinct from a real distance. Once a pair comes in under the tolerance I return it immediately. That pair is then the first touching one found, not necessarily the smallest. The overload over two solid sequences follows the same rules, and an empty sequence on either side yields NaN.

The element overload builds default Options when none are passed: Medium detail, and non-visible objects excluded. It then sets ComputeReferences to false on whatever options object it ends up using. That means a caller-supplied object is modified, which is worth noting in the comment and probably needs a look later. After measuring, a NaN result is logged with both element ids through StringTable.Text1747 and still returned. Both Text1741 and Text1747 must exist in the string table, and I need to check that.

Tests should cover the following:
- Two separated boxes give the known gap, with points on the facing faces.
- Overlapping boxes give 0.
- Boxes closer than the tolerance return early with a distance below the tolerance.
- An empty solid list on either side gives NaN.
- For Evaluate, an element with and without the named parameter, under both IsPinned values, confirms the presence-equals-IsPinned rule.
- Code0 behaves the same as Code4.